The local variables in the azimuth-to-orientation conversion are hard to read. `Azimut` is written like a type or property, and `Winkel` ("angle") does not say which angle it holds. Nearby code has the same problem with names like `i` and `nQuelle`. The maintainers want locals named after what they hold, with no change in behaviour, so the conversion is easier to follow and review.

The conversion reads the azimuth node's text with the invariant culture and stores it in a local called `Azimut`. That name is PascalCase, so it reads like a type or member and sits close to the `azimut` XmlNode next to it. The code then adds π and subtracts 2π once if the result is at or above 2π. It holds that result in `Winkel`, a name that says nothing about it being the collector's orientation. The result becomes the inner text of the new orientation node, which replaces the azimuth node. I want to rename `Azimut` to `azimutWert`, so it is clearly the numeric value of the node, and `Winkel` to `ausrichtung`, which matches `TagAusrichtung`.

This is a rename only. Parsing, the `>=` comparison, the single subtraction, the invariant-culture output and the swap of XmlNodes all stay exactly as they are. The existing example comment (4.0 maps to about 0.86) still holds. The same cleanup goes into the presenter's `i` and the probe-length check's `nQuelle` and `nQuelleErr`. A test should confirm the orientation text is unchanged for sample azimuths, including a value that wraps past 2π.